StateEntityTemplate is a stub right now. Its entity-object property always reads as default(T) and drops any assignment, and its storage-entity property returns null. The template should keep a weak hold on the entity it was built with and give back a real storage entity, so state tracking works and does not keep the tracked object alive.

Right now the constructor ignores the entity passed in. The getter returns default(T), the setter does nothing, and the storage-entity getter returns null, so anything depending on this template gets nothing useful. I'll have the constructor wrap the entity in a WeakReference and create a StorageEntity. The getter reads Target: if it is null it returns default(T), otherwise it casts to T. The setter writes Target. I'm choosing a weak reference over a plain field because holding the entity strongly would keep it alive just because it is being tracked. The check for null before casting also matters for value-type T, since unboxing null would throw. The storage property then returns the stored instance. The two backing fields, weakReferenceToEntityObject and storageEntity, have to be declared in this class. I should also check that StorageEntity has an accessible parameterless constructor.

Tests should cover three things. A freshly constructed template returns the same entity it was given. Setting the property replaces what is returned. The storage entity is not null and is the same instance every time it is read. A further test could drop all strong references, force a collection, and confirm the getter then returns default(T). That test depends on GC timing, so it needs care to avoid being flaky.